When a photo is dropped onto a layout frame that is drawn from its thumbnail, such as a layout printed with the thumbnail generator, the frame keeps showing the thumbnail of the photo it replaced instead of the new photo. A frame must show the photo dropped on it, and automatic rotation should be chosen from the right image dimensions.

The image path setter calls DisposeImage so that the next Draw reloads the full image from the new file. It never touches the cached _ThumbNail, though. A frame that draws from its thumbnail therefore keeps painting the old photo after the path changes. The fix is to dispose the cached thumbnail and set it to null in that same setter, next to DisposeImage, so the next Draw has to build it again from the new path. This happens whenever the path is set, empty paths included, and that is harmless because the cache is simply gone.

While I'm here, two rotation points look fragile. In the draw path, auto rotation measures imageToDraw. During an export drawing, though, the rotation should be judged from fullSizeImage, so that a thumbnail with a different aspect cannot skew the choice. The quarter-rotation check only ever sets quarterRotating to true. I'll assign it straight from the FindBestRotation result so it reflects the current image instead of a value left over from earlier. A test should build a one-frame layout with UseThumbnailGenerator set, check that the first photo's colour shows, drop a second photo with LinkedImageDragDropOperation, and then wait for the new colour.